The firmware update form and the code around it have several misspelled identifiers and some small untidy spots. The names include the wizard's cancel handler, the public method that records a firmware update in the database, and the status action member meant to mean "replace latest line". These names are hard to search for, they look careless, and new code tends to copy them. There is also an unused local cast, a redundant ToString on a string, and an oddly capitalised local. I want the names spelled correctly throughout, the cruft gone, and the behaviour left exactly as it is.

Right now the form wires _wizardControl.CancelButton.Click to a handler named WizardCalcel_Click. It records firmware updates through a public method called AddNewFirmwareUpdateToDatabaes. It switches on ThreadResultString.Action values, one of which is RelpaceLatestLine. None of these misspellings is a bug at runtime, but each one makes grepping unreliable. The database method is public, and the enum member is used across several files, so the typos have spread.

The fix is a straight rename. WizardCalcel_Click becomes WizardCancel_Click in both the declaration and the EventHandler subscription in _wizardControl_Load. AddNewFirmwareUpdateToDatabaes becomes AddNewFirmwareUpdateToDatabase. That covers its declaration, the call in the result handler that runs on the form's thread, and the call in the file import loop after result.FileSize is set. The comment near the DataView setup names the method when it explains where new rows come from, so it gets the new name too. I could keep the old public name as a forwarding method, but I'd rather not, because nothing suggests outside callers. I still need to search the project for any other references before dropping it.

The enum member needs the most care because it crosses files. RelpaceLatestLine is declared in the Action enum inside ThreadResultString. It is raised by the worker when it reports "Firmware update complete." on success and by the programmer's "Sending firmware update..." progress updates. It is consumed by the switch in this form. All of these have to be renamed together or the build breaks. The enum members have explicit or implied values (AddNewLine = 0, then AddToLatestLine, then ReplaceLatestLine). Renaming does not change their order or their integer values, so anything that stores or compares the numbers behaves the same. It's worth a quick check that nothing persists the enum by name, for example through ToString or Enum.Parse. If something does, the rename would be a real behaviour change.

While I'm in here I'll clean up three small things. In the port enumeration loop, the local SerialPort1 shadows the style of a type name, so I'll rename it to serialPort. It is only used for the Available check, so this is purely local. In the connect path there is an else branch that casts selectedLine to LineComPort and then does nothing with the result. Removing it does change one thing: if selectedLine were neither a LineModem nor a LineComPort, the cast would have thrown InvalidCastException. I should confirm that only those two line types can be selected, which is probably the case given that the combo box is filled with LineComPort and presumably LineModem items. If so, dropping the dead branch loses nothing. Finally, strSourceFile.ToString() in the invalid-file message is redundant on a string, so I'll concatenate it directly. The message text stays identical.

I'm deliberately not touching other things, such as the comments about which actions need an existing line in the list box. This should read as a rename-and-tidy change that can be reviewed mechanically.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. Beyond that, a test or manual run should confirm a few behaviours. Cancelling the wizard still shows the confirmation prompt. Progress messages still overwrite the last status line rather than appending. Both paths still add rows to the FirmwareUpdates table: a completed update and a file import.